Ceilings and walls go through different code paths when their type's layers (HostObjAttributes) are exported. Ceilings call ConvertHostAttributes and walls call GetLayerMap. Layered host elements should be exported the same way, so that ceiling and wall output stays consistent and fixes only need to be made once.

In ConvertCeiling, after EnsureRoot and the cache lookup for an existing Workspace, the code fetches the ceiling's type as HostObjAttributes. It passes that type to ConvertHostAttributes with a null parameter text, options and cache, and the result is the owner EntryList. The wall path builds its receipt by passing wallType, the sanitized parameter text and the same two trailing arguments to GetLayerMap. That gives two helpers for one job, and they can drift apart. I'm consolidating on ExportLayers and switching both call sites to it, rather than keeping one of the old names and routing the other path through it.

The ceiling keeps passing null for parameter text, so ExportLayers has to accept null there the way the old helper presumably did. The `as` cast can also produce a null type, and that needs the same handling. Any other callers of the two old helpers still need a look. A test should check that a ceiling's owner entries are unchanged and that repeated conversion still returns the cached Workspace.